Two input bugs in the cover-shoot scene. Tapping items quickly in the start popup completes the selection twice instead of once. Calling the camera's MoveIn again before the previous move finishes leaves the old move running, so the two fight and the camera drifts. Each action should run exactly once and the camera should stay where the last move put it.

In CSStartPopup.MyDelayClose, touch is only disabled after the loop that hides the other items. During that window another tap on an item is still accepted and triggers completion a second time. The existing test even bakes this in: it expects "Button_Complete" to appear twice in the log. I'll disable touch at the very start of MyDelayClose, keeping the comment about touch staying locked until the popup closes. A repeated selection may also reach CSCoverControl.SetPhotoCover when m_SelectedCover is null, so it should return early in that case rather than fail. The test should then expect exactly one "Button_Complete".

In CSCameraControl.MoveIn, the code stops m_MoveCoroutine if one is set but never stores the new coroutine. So the field stays null and an earlier MoveInAction is never stopped. Assigning the StartCoroutine result fixes this without adding a flag. The camera test should call MoveIn(1) then MoveIn(2) straight away. It should check the pose after 0.8 seconds, then step 30 seconds and confirm y is still 1.7, which shows the first move didn't keep running.